JalreRexCtrl, the native control behind a JalreRex, is modelled as an empty four-byte placeholder. Code that works with the control (Module1 and the viewer, review, measure, transform, model-tree and clash features) cannot reach the core handle, document, instance, view, CAD interface, selection flags, render mode or feature sub-objects by name. It has to fall back on raw offsets, or it does not compile. The control should be described with its real size and with named members at the offsets the rest of the code already relies on, so that callers can read and write them directly.

Right now JalreRexCtrl is a NativeCppClass with sequential layout, a declared size of 4 and no members. Nothing can be read through it by name, and anything that allocates or copies it by sizeof gets four bytes, far less than the control really occupies. Module1 already reads values at fixed 32-bit offsets: 16 for the core handle, 32 and 40 for two fields used there, 44 for a flag and 308 for the render mode. The type does not describe any of that.

I'll switch to explicit layout, because the offsets are what is known and what has to match. A sequential struct would need hand-counted padding between every pair of fields, and the gaps here are uneven: ints at 16, 20, 24, 32 and 40, pointers at 64 and 72, four bools at 80–83, then ints at 84, 88 and 308. One wrong padding count would shift everything after it without any warning, whereas FieldOffset attributes state each position directly. I'll set the size to 0x10000 so the feature sub-objects can sit in their own 0x100-byte slots starting at 0x8000: model tree, reviews, animation and measure, remove and delete, draw, comments, user views, move body, transform, custom group, geometry property, and the clash session at 0x8B00. The struct also has to be marked unsafe because it holds the CRMViewerCtrl* and CCad3DInterface2* pointers.

There are a few edge cases to watch. The pointers at 64 and 72 are each 8 bytes wide on a 64-bit build and still end before the bools at 80, so they don't overlap in either bitness. The bools are single-byte C# bools; that is fine for pointer access, but they are not blittable for marshalling, so passing the struct by value through P/Invoke would need a look. Offsets 36 and 44 are described in the doc comment but get no field yet; I'm leaving them alone unless a caller actually needs them. Explicit layout will fail at type load if any overlaid type contains an object reference, so every nested type has to be a pure value type.

The three nested helpers, MODELTREE, TRANSFORM and CUSTOMGROUP, are small and only make sense inside this control, so I'll declare them inside it. Their sizes (16, 64, 64) fit well within their 0x100 slots. The other sub-object types need their sizes checked so none of them runs past the next slot, and CFLClashSession must not run past 0x10000.

Other code has to follow. Any caller that allocates a JalreRexCtrl or relies on its old size of 4 needs to be updated. Places in Module1 and elsewhere that read raw offsets can switch to the named fields. The referenced types, including SCRMCAD3D_REVIEWS, OBJECT3D_MOVE_BODY, OPENGL_HANDLE3D, OPENGL_QUEUE, PaddingBlock16 and CFLClashSession, must exist as structs elsewhere in the project; I still need to confirm that they do and what layout they use.

A test should pin down sizeof(JalreRexCtrl) as 0x10000 and check, through Marshal.OffsetOf or pointer arithmetic, that csmCrThis sits at 16, mRenderMode at 308, m_pView at 64, mCad3DInterface at 72 and modeltree at 0x8000. It should also check that each sub-object's size fits inside its slot. Finally, it should load the type on both 32-bit and 64-bit runtimes to catch any layout exceptions.